The permission-report wizard forms build their SQL and server lists with small string helpers (quoting, empty checks) from the reports library's ReportHelpers. The same helpers also live in the shared common library that the rest of the suite already uses. The wizards should get these general-purpose string utilities from the common library, not from the report module. That removes a dependency that points the wrong way and keeps one definition of how values are quoted and tested for emptiness. Query text and behaviour must stay exactly as they are now.

In frmBRWizardForPermission the code reaches into ReportHelpers for three things. It uses Quotes to wrap "\\" plus a server name when building the comma-separated source list and the WHERE clauses. It uses ISEmpty to decide whether the account query gets an "[Account Type] in (...)" filter with "order by [Account Name]". It uses ISEmpty again to decide whether to trim the trailing comma from strFilter. The account queries come in two branches. BackEndDatabase = 0 reads [tblAllAccounts]. BackEndDatabase = 1 reads the prefixed EnumerationtblAllAccounts table in the SQL database. The status lookup also quotes both the host and strSID.

None of these helpers are report-specific. They are plain string utilities. The common assembly already exposes them on NTFSSecurityManagementSuiteCommon.mGlob, and this file already refers to that namespace for ADConnectionManager. So I am not writing a local helper or adding an Imports and short name. I will call mGlob with the fully qualified name. That matches how ADConnectionManager is referenced here, and it avoids any clash with the name ReportHelpers while that module still exists. The sibling forms, frmDACWizardForPermission, frmPowerSearchWizard and frmSVWizard, get the same substitution so the wizards stay consistent. That includes frmSVWizard's use of GetComputerNameFromUncPath.

I will not touch ReportHelpers.HasData in the status loop. It runs a query against strDbPath, so it is a data-access concern, not a string helper. Moving it is a separate decision. That means this file still depends on ReportHelpers after the change, and that is expected.

The main risk is a behaviour difference between the two implementations. Before relying on this, I need to compare mGlob.Quotes with ReportHelpers.Quotes. Both should produce the same delimiter, probably a single quote, and handle embedded quotes the same way. Otherwise the "[ServerName] =" matches and the "[Src] =" status lookup could silently return nothing. The same goes for ISEmpty. If one treats whitespace-only strings or Nothing differently, the unfiltered versus filtered branch could flip. The comma trim could also run on an empty string, and Len - 1 would then fail. Server names are cut down to the part after a backslash before quoting, so they should not normally contain odd characters. strSID, though, is passed straight in.

Everything else stays as it is. The SQL text, the table-name choice between the Access path and the "<prefix>BRtblStatus" path, the skipping of duplicates in objShares, and the call to UpdateRemoveButtonState after building the filter are unchanged. Other projects may still call ReportHelpers.Quotes or ISEmpty. I am not removing those members, so nothing else breaks.

For tests, I would check that the generated strSQL strings are byte-identical to what they were before, for each backend with and without a filter. I would check that a strFilter built from checked account types loses exactly its trailing comma, and that an empty filter is left alone and produces the unordered query. I would check that strSrcs still comes out as quoted "\\server" entries separated by commas. A host that has no status row should still be added once to objShares.